The window-adjustment assistant's commands, and the snapshot comparisons, read the selected window, the snapshot's position and size, and the tool-tip set's init flag through short opaque aliases: ixq, ixm, ixn, ixo, ixp and ixr. The doc comments repeat these aliases, so statements such as "Left comes from ixm" tell a reader nothing. I want the command code and its comments to read in terms of the real members, so that the selected window, Left, Top, Width, Height and the init flag say what they are. This should make the move, resize and tool-tip commands easy to review and maintain. Behaviour must stay exactly as it is.

Each Can* command in the WindowsAdjustment commands class reads @_.ixq into a local and returns false when it is null. The execute side writes the selected window's Left and Top from selectedWindowSnapshot.Value.ixm and ixn. The resize command writes Width and Height from ixo and ixp. The preset-size and scale commands multiply or assign through ixq. The tool-tip pair checks Volatile.Read of ixr against 2 before it touches windowsWithDisabledToolTips. The static constructor assigns the set and then does a Volatile.Write of 2 into ixr.

The aliases are thin forwarding members. On WindowSnapshot, ixm through ixp simply return Left, Top, Width and Height. On the view model, ixq returns the backing window field, and the constructor assigns that field through SelectedWindow. ixr is a plain static int. None of them adds behaviour, so they only hide meaning. The comments make it worse: "Resizes only: Width comes from ixo" forces a reader to go and look up the alias.

I could keep the aliases and only fix the comments. That would leave two names for each member, and the comparison helpers in the sibling Comparisons class would keep using the opaque ones. So I drop the aliases entirely and point every caller at the real members. I rename ixr instead of removing it, because it carries the publication ordering for the static set. The name windowsWithDisabledToolTipsInit says what it guards. The constructor's doc comment and the "below 2" comment in the CanExecute path should name it too.

One subtlety is ixq versus SelectedWindow. ixq read this.window directly, while SelectedWindow goes through the property getter. The constructor assigns the field via that property, so the two probably agree. Still, I should check that the getter is a plain field read with no side effects or change notification. The CanExecute closures call it repeatedly, sometimes twice per invocation. The tool-tip CanExecute reads it once for the null check and again for Contains. The execute side reads it for SetToolTipsVisible and again for Add. If the getter ever did more work, that would matter. The volatile read and write must keep the same ordering and the same threshold of 2, and FailStaticInit must still be reached when the flag is below 2.

Everything that touched the aliases has to move together, or the build breaks. That covers the alias declarations on WindowSnapshot and the view model, the ixr field itself, and the CompareSnapshots, CompareSnapshotsWithComparer and EqualsSnapshot helpers. Their comments need updating as well: ordering by Top, then Width, then Height with Left ignored, and equality starting at Left with its NaN rule. I should search the whole project for any remaining ixm, ixn, ixo, ixp, ixq or ixr reference, including XAML or reflection-based lookups, because those would fail only at runtime.

Tests should pin that nothing changed in behaviour. The move command sets only Left and Top from the snapshot and leaves the size alone. The resize command sets only Width and Height. The 1280×720 and 1920×1080 presets apply, and scaling by 1.2 and 0.8 still works. Every Can* returns false with no selected window. After disabling tool tips, the command reports false for that window on any view model instance and raises a change for DisableToolTipsCommand. Snapshot ordering should still ignore Left, and equality should still treat NaN as equal only to NaN.